The press-and-hold button misbehaves in a few ways. If you press, drag off and let go outside the button, the long-hold Pressed still fires later, even though the press was cancelled. Tapping quickly several times can make a timed Pressed fire from an older touch, or swallow the one from the newest touch. Closing the window while the button is held can crash the app from a background thread. Each touch should raise Pressed at most once and never after it is cancelled. Closing mid-hold should be harmless. The sibling button control needs the same fix.

Today OnMouseDown resets timeWhenDown and queues CheckIfTimeLimitExceeded on the thread pool with no state. The worker sleeps in 100 ms steps. When it wakes it checks skipTimeLimit: if the flag is set it clears it, otherwise it Invokes cd on the UI thread and sets ignoreNext. OnMouseUp sets skipTimeLimit only inside the client-area branch, so a release outside the button leaves the flag false and the worker still fires the long-hold. The flag is also shared by every queued worker. With quick repeated taps, an old worker can consume a flag meant for a newer press, or fire while a newer press is in progress.

I want each worker tied to its own press. I'll keep an int pressGeneration, bump it with Interlocked.Increment in OnMouseDown, and pass the new value as the work item's state. After the wait, the worker compares its value with a volatile read of the counter and returns if a newer press has started. Cancelling older workers would need a token per press. A generation number is lighter, and it fits the state parameter QueueUserWorkItem already takes. OnMouseDown also clears skipTimeLimit, so a stale flag from an earlier press can't suppress the new one. In OnMouseUp, setting skipTimeLimit moves outside the client-area check, so any release, inside or outside, stops the pending long-hold. The comment there changes to match.

Invoke from the pool thread throws InvalidOperationException if the form closed during the hold. An unhandled exception on a pool thread takes the process down. I'll catch it and return quietly when the control is disposed or has no handle. In that case ignoreNext is not set, which is fine because no release will arrive. If the control is still alive, I rethrow, because then the exception means a real bug. The other button class has the same worker and the same flags, so it gets identical edits.

Tests should cover these cases. A press released outside the bounds raises no Pressed. Two quick presses with a long hold on the second raise Pressed once, from the second. A short tap still raises Pressed exactly once, on release. Disposing the control while held raises nothing and throws nothing. A plain long hold inside the bounds still fires once and suppresses the release's own Pressed.